The out-variable names in ReadColorFromRegistry (rs, bls, ble) are cryptic, and "bls" holds the Green channel's readonly flag, which misleads readers. Rename them so each clearly names its channel's read-only state. Behaviour must stay the same.

ReadColorFromRegistry reads the Red, Green and Blue DWORDs for a section through Registry.GetDwordValue. Each call reports through an out bool whether that value is locked. The three locals are rs, bls and ble. Only rs and ble hint at their channels. The Green flag is called bls, which reads like "blue something", and ble also looks blue-ish, so it is easy to confuse Green with Blue. The result then ORs them as ble || rs || bls, and any single locked channel makes the whole colour read-only, as the comment explains.

I will rename them to redReadonly, greenReadonly and blueReadonly and keep the OR expression in the same order. A true rename changes no behaviour: the defaults, the FixBLColor_MaxRGBValues call and the return stay as they are. The names are method-local, so nothing else needs to change. An existing or simple test should still confirm that locking just one channel, for example Green, sets isReadonly.